The update window can report "All updates complete" and go on to close before the package installation thread has finished. The closing step should wait for the installation to really end. A warning label in the form also never appears, because it is never placed on the form.

Right now the close timer is created with no container. Its Tick handler checks TotalError and prints the completion message, then carries on with the closing work. Nothing in that handler looks at mainwrk, the thread that runs InstallPackages, and that thread is declared further down, next to the download workers. So the closing logic can fire while packages are still being installed. To fix this, I declare mainwrk before the timer so the lambda can capture it. At the top of the Tick handler I return early while mainwrk.IsAlive, which means the timer just polls every 1000 ms until installation ends. I start the timer right after mainwrk.Start(). Where the timer was started before still needs checking, so that it is not started twice. I'm not using Join, because it would block the UI thread.

I also pass components to the timer constructor so that it is disposed together with the form. The components field probably exists already, but I should confirm that it is never null at this point. One more thing: labUyar is set up in InitializeComponent but never added to Controls, so I add it there. A test should confirm that no completion text shows up, and the form stays open, until InstallPackages returns.